Pasting with Ctrl+V or Shift+Insert into the input box reads the clipboard twice for a single-line paste: once to check for line breaks, then again in the control's default paste. What gets inserted should come from that single read of the clipboard, inserted as plain text.

Right now ProcessCmdKey calls pasteMultiLine only as part of the key check. pasteMultiLine calls Clipboard.GetText and hands multi-line text to pasteProc. If the text has no line breaks, or pasteProc is null, it returns false and the key falls through to base.ProcessCmdKey. The control's default paste then reads the clipboard again. The two reads can differ, and the default paste may bring in more than plain text. I'll keep the text from the one read in a field, lastClipboardText. For the paste keys, ProcessCmdKey always handles the key itself: multi-line text goes to pasteProc, otherwise I insert the stored text through SelectedText and return true.

The null check on text is dropped because WinForms Clipboard.GetText returns an empty string, not null. An empty clipboard then sets SelectedText to "", which replaces any selection with nothing, so I should confirm that is acceptable. WndProc also probably reaches pasteMultiLine for context-menu pastes and still needs a look. A test should check that Ctrl+V and Shift+Insert insert exactly the single-line clipboard text at the caret, replacing the selection, and that multi-line text still goes only to pasteProc.